When a task manager's randomizeTaskOrder is turned on, the mission text shown to the player can name a different task from the one whose items are lit with light beams. The player is told to do one thing while the scene points at another. With shuffling on, the mission shown should always be the task whose items are lit. This holds for both the granny and the toddler task sets.

With shuffling on, both GrannyTaskManager and ToddlerTaskManager move each child of the tasks transform to a random index with SetSiblingIndex. TaskList is not touched and keeps its original order. The later code, such as the loop over TaskList.Count in the toddler manager, probably works on TaskList by index. The hierarchy then says one order and the list says another, so the task used for the mission text and the task whose items get lit can disagree. The fix I want is to re-sort TaskList by each task GameObject's sibling index right after the shuffle. Then the list and its indices follow the new hierarchy order. I prefer this to reworking the shuffle to permute the list and apply it to the hierarchy, because it changes one line per manager and the existing shuffle loop stays as it is. The sort needs System.Linq in both files. I still need to check that nothing else holds indices taken before the shuffle.

The test turns randomizeTaskOrder on through a sceneLoaded hook. It runs level 3 (toddler tasks) and level 4 (granny tasks) and checks three things. The first child is no longer the task that comes first in the scene. Every lit TaskItem's parent PickUpItemsTask taskInfo appears in the mission on screen. At least one item is lit.